The cursor-state enum passed to GeneralMethods.CursorAnimation is spelled CusorState. The misspelling turns up in every plugin and view that switches between the busy and ready cursors. It should be named CursorState everywhere, so the name reads correctly and callers stop copying the typo.

Right now this view sets CusorState.Busy before it reads and decrypts the system-variable file. It then restores CusorState.Ready in the finally block, so the cursor is reset even after an early return. The behaviour is fine. The only problem is the misspelled type name. Callers across the solution use it with many members: Busy, Ready, Arrow, Normal, Default, Wait and End. Adding a correctly spelled alias next to the old one would leave two names for a single concept, so I'd rather rename the type outright and update every reference in the same pass.

Member names and values stay the same, so no cursor behaviour should change. The enum declaration itself, and probably CursorAnimation's signature, still need the rename, along with any XAML or reflection use of the name. A full build is the real test: any leftover CusorState reference will fail to compile.